The model-loading component has misspelled identifiers. The position parameter of LoadAsset is spelled "positon", the public accessor is spelled "GetComponet", and the userData value in the load-success handler is named serialId even though it holds an asset path. These make the API confusing to call and to read. They should be spelled correctly and named for what they mean, with behaviour unchanged.

Right now LoadAsset takes a parameter named positon and stores it in m_Position. The success handler casts userData to a string called serialId, compares it with m_AssetPath, and unloads the asset when the paths differ. That comparison is about paths, not serial ids, so I'll call the local requestedPath. The public GetComponet<T> returns default(T) when no model is shown yet. I'll rename it to GetComponent<T>. This is part of a wider spelling cleanup across the project, where other files fix names like m_CourseStaus and couseDetailType the same way.

I'll do a plain rename and not add an alias for the old GetComponet. Keeping both names would leave the typo alive. Every caller of GetComponet has to be updated in the same change, and I still need to search the project for them. Renaming a C# parameter can break callers that use named arguments, so I'll check those too. No logic changes. A test should still show that a stale load result gets unloaded and that GetComponent returns the default value before any model is shown.